The payment screens format the discount percentage and the final discount amount through a currency-format helper on CommonFunctions in the client library before saving them into REFERENCE_NO_2 and REFERENCE_NO_3. That formatting now belongs to the shared validation library, and every screen should use that one source. This screen should format these two values the same way the other sales and POS payment screens do, so saved orders are consistent.

In the save path this screen copies the round-down and balance text into the dataset row. It then writes the discount percentage from txtDiscountPercentageSO into REFERENCE_NO_2. When the t1 PROCESS_STATUS is "PENDING", it also writes doubleFinalDisc into REFERENCE_NO_3. Both values go through CommonFunctions.ConvertToAppFormat with "CURRENCYFORMAT". The sibling payment screens are switching these same calls to GSValidatation.ConvertToAppFormat from the Evtaren.G8CLS.ValidatationLibrary namespace. At least one of them also drops its old Evtaren.G8CLS.Validation import. So the formatting helper is moving into that library. I want this screen on the same call rather than keeping a wrapper in CommonFunctions, so there is one place that decides the currency format.

The change here is small. I add the ValidatationLibrary using directive, keeping the existing ClientLibrary one because CommonFunctions.objDatasetTosave is still used. Then I repoint the two conversion calls. The PENDING condition and the other field copies stay as they are. The namespace spelling "Validatation" is unusual, but I must match it exactly or the code won't compile. I still need to check whether this file calls CommonFunctions.ConvertToAppFormat anywhere else, since the other POS screen also converts reset values like "0". I also need to check that the new method gives the same output for the same inputs. A test should save a pending order and an order in another state. It should assert that REFERENCE_NO_2 and REFERENCE_NO_3 come out in the same currency format as before, and that REFERENCE_NO_3 is only set while the order is pending.